Two control bugs need fixing. On touch screens, a right finger that swipes to turn and is then held still keeps the player turning every frame, when it should stop. Separately, pressing Escape and answering No always hides the cursor, even on the won screen. That screen needs clicks, so the player is left unable to use its buttons.

In the touch controller, a right-finger look delta is set only on a Moved phase, scaled by frame time. It is cleared only when that finger ends. A Stationary touch never replaces it, so the last swipe keeps being applied. The fix is to treat Stationary like Moved, since a still finger reports a zero delta. Initialising the finger ids to -1 probably keeps finger 0 from matching a stale id. The Escape dialog's No button sets Screen.showCursor to false without condition, on the assumption that play is running. It should hide the cursor only when the active state is PlayStateScene or MPPlayStateScene, and show it on every other screen.

The existing level test swipes with touch 2 and ends it right away, so it never exercises a held finger. I'll make it report Stationary after the move and wait 0.2, then check the yaw is still within 10 to 180. Next it holds Stationary for another 0.5 before ending, and the yaw must match to one decimal place. The Escape test keeps its in-play check that No hides the cursor. It then wins the level using the Win helper, presses Escape and No, and asserts the cursor is shown. It finishes with Escape and Yes, which must still reach New Game. The test name grows to state both halves.